The UI automation provider for the OpenGL canvas reports the wrong on-screen bounding rectangle and hit-tests the wrong elements whenever the canvas is not at its parent's origin. Accessibility and automation tools need the correct screen position, and the correct element under a given point, wherever the canvas sits.

The bounding-rectangle getter and ElementProviderFromPoint both get the canvas's screen origin by calling canvas.PointToScreen(canvas.Location). PointToScreen expects a point in the control's own client coordinates. Location, however, is the canvas's offset inside its parent. So the offset is added twice, and the computed origin lands down and to the right of the real one by that amount. The error vanishes only when the canvas sits at 0,0 in its parent, which probably explains why it went unnoticed. The client origin in the canvas's own coordinates is simply Point.Empty, so I'll pass that in both places.

In ElementProviderFromPoint, the screen origin is subtracted from the incoming screen coordinates before RootControl.HitTest runs. With the corrected origin, hit-testing works in true canvas-local coordinates. A test should place the canvas at a nonzero Location inside a form. It should then check that the reported rectangle's top-left equals the canvas's actual screen client origin. It should also check that a screen point just inside a known child control resolves to that child's AutomationProvider.